The shared enumerations lack values that participant code depends on: a combined "delivery and commercial" address type, client-credit and supplier-credit payment-form types, and a third sex option. Repositories therefore rely on separate local enums. The shared enums should cover these cases so everything uses one definition.

Today the address type enum stops at Comercial = 5. The payment-form type enum, probably PessoaFormaPagamentoTipo, has only Compra = 0 and Venda = 1. The sex enum has only Masculino = 1 and Feminino = 2. Because of this, the repositories cast to other enums: TipoPessoaEndereco.EntregaComercial when saving a delivery address after the first, and TipoFormaPagamento.CreditoCliente and UsarCreditoFornecedor when removing credit forms from non-clients and non-suppliers. Keeping both sets of enums risks their values drifting apart, so I am moving everything to Enumerador.dbo.

The key constraint is that these values are stored as bytes and ints in the database. The new members therefore have to keep the existing stored numbers. I am adding EntregaComercial = 6, CreditoCliente = 2, UsarCreditoFornecedor = 3 and Outro = 3. I still need to confirm that the local enums really used those same numbers. Each new member gets a Description, as the existing ones do, so UI listings show Portuguese labels. The repositories then have to reference Enumerador.dbo.EnderecoTipo, ContatoTipo, PessoaTipo, PessoaFormaPagamentoTipo and TipoParticipante. TipoParticipante needs its own shared file with values 1 to 4, so that 0 still means no role filter. A test should check each new member's numeric value and Description text.